When a document is saved, its scanned pages are merged into one multipage TIFF in the temp folder and then filed. The merge should yield one file with every page in the original order, and should not hold resources longer than needed.

The save handler builds the temp TIFF path from txtName. It creates an IETIFFHandler, then loads each entry of Pages into its own IEImage, inserts it at index i, and disposes the page. Finally it calls Write on the handler. The handler itself is never disposed, so whatever it holds probably stays alive until garbage collection, just before the file is passed to DocumentFiling.Store and DocumentFiling.GetText. Doing the page-by-page load and insert by hand is also more work than the task needs.

I plan to use an IEImageList instead. For each page I append a slot and set it from the page's file path, call SaveImages to write the multipage file, and then dispose the list explicitly. Pages are appended in loop order, so page order stays as it was. The call to Store and its arguments stay unchanged. An empty Pages collection still needs a look to see what SaveImages does. A test should check that the stored TIFF has exactly Pages.Count pages, in the same order.